When route points are loaded, the segment loop goes one step too far. For the last point it reads a "next point" that does not exist, which can give an invalid bearing and end coordinates or an out-of-range error. The last point should get a sensible bearing instead.

The loop over points in route x runs while !(i > y), so it also handles i == y. At that step it reads TwLat[x, i + 1] and TwLon[x, i + 1], which is one past the last point y. Depending on how the arrays are sized, that is either an index-out-of-range error or a read of stale or empty slots. The result goes into TwBear, TwLatEnd and TwLonEnd for the final point, and those values are meaningless. The comment already says segment i runs from point i to point i + 1, so the last real segment is y - 1.

I'll change the bound to i >= y so the loop stops at the last real segment. For the final point I'll reuse the bearing of the segment that ends there, guarded by y > 1. The guard probably reflects that indexing starts at 1, but that should be checked. A single-point route has no segment to copy from. TwLatEnd and TwLonEnd for point y are no longer written, and code that reads them may need a look. A test should check that a multi-point route gives the correct bearings, that no out-of-range read happens, and that the last point's bearing equals the one before it.